In the ring puzzle, tapping the correct ring and then quickly tapping a wrong one restarts the puzzle. But the ring that was fading out from the correct tap still finishes fading and disappears. After a restart, every ring should be back, visible and fully opaque.

On a correct tap, Ring_039 calls ringParent.NextRing(true) and builds a local DOTween Sequence. That sequence shakes the ring for a second, fades it to 0, and deactivates the ring's image in OnComplete. A wrong tap makes the parent restart, which probably calls Init on each ring. Init reactivates the image and starts a 0.2s fade back to 1. The old sequence is never stopped, though, because nothing keeps a reference to it. So its fade keeps fighting the new one, and its OnComplete hides the ring after the restart. The fix is to keep the sequence in a field and Kill it at the top of Init before restoring the ring. Killing it without completing it means OnComplete never runs. I would rather do this than call DOKill on the image, because that could also cancel tweens Init is about to start. If no sequence exists yet, the null-conditional makes the Kill call a no-op.

The test builds three rings under a RingParent_039 and taps the current target. It waits 0.3s, which is partway through the one-second fade, then taps a ring that is neither the faded one nor the new target. After waiting past both the old fade's end and the new fade-in, it asserts every ring's image is active with alpha exactly 1.